The BOA MSA page cannot yet build its module and lanes sections from the configured function entries. Each entry names either a DOM workbook or a Ctrl_FAWS workbook plus that part's settings. The page should create the matching DOM panel or control group, and the module section should appear above the lanes section. An entry whose workbook can't be read should simply be left out rather than break the page. Scripts driving the page also need a way to read back the current module and lanes control values, as the other MSA families are gaining.

Right now this form holds the module and lanes controls in Cf_Mod and Cf_Lanes. It has handlers that read a byte and push the value into those controls through Utility.UpdateCfModValues and Utility.UpdateCfLanesValues. It has no routine of its own that turns a part's info string and function list into Grb_Mod/Pl_Mod or Grb_Lanes/Pl_Lanes content. The eDriver Module Control region also offers no way to read the Ctrl_FAWS values back. The TOPAZ, QSFP and CXP forms are getting the same two part builders, so BOA should match them.

I'll add CreateModPart and CreateLanesPart. Each takes the info and func_info strings and splits func_info on '#' into entries, then splits each entry on "---" with empty pieces dropped. The first piece is the workbook name. It goes, trimmed, to Cls_ReadBOAMSAXmlFile.ReadXml, and any result other than 1 skips the entry with continue. A name containing "DOM", matched without regard to case, goes to Cls_Utility.CreateDOM with the reader's DOM fields. Anything else becomes a Ctrl_FAWS group: Normal.Create<Normal> for the module, Normal.Create<MultiLanes> for the lanes. That group is attached with Cls_Utility.AddCf and wired to Cf_Mod_CheckedChanged or Cf_Lanes_CheckedChanged. Cls_Utility.CreatePart builds the group box and panel on Tp_MSA first.

I could write one generic builder shared by all families. But each family reads its workbooks through its own static reader, here Cls_ReadBOAMSAXmlFile, with its own static fields. Sharing would mean abstracting those readers first, which is more than this job needs. Keeping the routine per form and pushing the common work into Cls_Utility keeps BOA consistent with the sibling forms.

Ordering matters for docking. The lanes part is built before the module part, so after CreatePart I call Grb_Mod.SendToBack(). The module box then docks first and stays above lanes. A few edge cases need care. If more than one Ctrl_FAWS entry appears in a part, Cf_Mod or Cf_Lanes holds only the last one. Only that one will receive updates and be read back, so I should check whether configurations ever list more than one. An empty segment between '#' separators yields an empty array, and indexing [0] would throw. I need to look at how callers build func_info to see whether that can happen. The DOM test is a plain substring match, so a Ctrl_FAWS workbook whose name happens to contain "dom" would be misrouted. That is worth noting for whoever names the workbooks.

Two smaller changes go with this. The update handlers should call Cls_Utility.UpdateCfModValues and Cls_Utility.UpdateCfLanesValues, so all the Ctrl_FAWS helpers come from the same class the new builders use. The eDriver Module Control region gets Read_Mod_Ctrl_FAWS and Read_Lanes_Ctrl_FAWS. They return Cls_Utility.ReadCfValues(this, Cf_Mod) and the lanes equivalent unchanged, so callers see the helper's code directly. Some sibling forms also gain a using for Control_FAWS_new to reach Normal and MultiLanes. I need to confirm this file already has that import.

A test should pin down several things. A func_info with one DOM entry and one Ctrl_FAWS entry creates both in the right panel. An entry whose workbook fails to read is skipped while the others still build. The module group box ends up above the lanes group box. The lanes group is a MultiLanes and the module group a Normal. Changing a checkbox fires the matching handler. The two read methods return whatever ReadCfValues reports.